Each time the credit tab is opened while the multi-currency checkbox is unticked, its change handler gets attached again. After a few visits, one click on the checkbox runs the handler several times. A click should run the handler exactly once, however often the tab is revisited.

In the tab-selection code, when agencyTabControl switches to creditPage and useMultiCurrCheckbox is unchecked, the code adds useMultiCurrCheckbox_CheckedChanged to CheckedChanged. Nothing removes it in between, so every visit adds one more subscription. When the box is already checked, the code disables the checkbox instead. I could subscribe once elsewhere, for example at form setup, but the handler is wired here deliberately, only while the box is unticked. The smallest fix that keeps that behaviour is to detach the handler right before attaching it. Detaching a delegate that isn't subscribed is a no-op, so the first visit works as before and later visits leave a single subscription. The comment needs updating to say this.

A test should open the credit tab several times with the box unticked, toggle it once, and check that the handler's effect happens exactly once.